When searching by date range, with the time selection on or the "only modified" option on, records whose timestamp falls later in the day on the period's end date are left out. The whole end day should count, so users are not missing orders and modifications from the last day.

Both bounds are formatted as day-only strings and passed through TO_DATE, which yields midnight. The lower bound is fine, but the upper bound compares NATE_SENT or MODIFIED_DATE with <= against midnight of the end date. Anything stamped later that day is excluded, such as an order sent at 10:00. The same pattern repeats in the sent-date filter and in each MODIFIED_DATE clause of the union (LM, PO, OB and, probably, OM). Formatting the end bound with a time part would also work. Instead I keep the day-only format and compare with < against TO_DATE(...)+1, midnight of the following day. That includes the full end day without guessing at sub-second precision. The comment needs updating to match.

Tests should pin the boundary. In the sent-date test, add an order sent on the end date and assert that it is found with tnTimeselection 1. In the modified test, set login_m.modified_date for one user to 10:00 on the end day and assert that tnOnlymodified finds it.